When a chime/striking configuration frame is read back, the quarter-hour and full-hour striking modes come out swapped: a setting sent as Egesz reads back as Negyed, and the reverse. Each striking mode should read back as the mode that was sent.

The parser takes the striking mode from the top two bits of byte 1, bitsByte1[1] and bitsByte1[0]. Today it decodes 00 as Nincs, 01 as Egesz, 10 as Negyed and 11 as Felvaltva. The two middle cases are the wrong way round for the frame the encoding side builds, so a round trip through CreateDataString and UpdateFromDataString turns one mode into the other. Nincs and Felvaltva survive, which probably explains why this went unnoticed.

I will fix the reader so that 01 gives Negyed and 10 gives Egesz. I am not changing the encoder, because its bit layout is what gets sent out. Before I commit to this, I still need to confirm against CreateDataString that it writes those exact bit pairs. The 00 and 11 cases stay as they are. As the comment says, B61Master and B61Slave are never produced here, so they still read back as Nincs.

A test should round-trip a KongatoData with a "k" prefix for each of Nincs, Negyed, Egesz and Felvaltva, and assert that HarangFelreveres matches what was sent.